The check that asks whether a logging, event or report setting has any device linked to a label gets it backwards. It says yes only when a device has link data whose type is "none", and says no for settings whose devices really are linked to labels. Anything relying on this check, such as label relation handling when a project is loaded, saved or imported, therefore works on the wrong settings. It should report true exactly when at least one device carries a real label link.

Three near-identical loops walk DeviceDataArray for loggingSettingData, eventSettingData and reportSettingData. Each sets bResult to true and breaks on the first device that is non-null, has non-null LabelRelationData, and has LabelRelationType equal to LabelRelationType.None. That is the inverse of the question the loop should answer. A device that is actually linked (for example LabelRelationType.Label) is skipped. A device with an empty link object is counted. The fix is to flip the comparison to != None in all three places and keep the null guards. A null device, or a device without link data, still means "not linked". The loop still stops at the first linked device. I considered inverting the result at the callers instead. That would leave three methods whose names and bodies disagree, so correcting the condition in each is the cleaner choice.

Edge cases: a setting where every device has LabelRelationData with type None must now return false. An empty array, or one that is all nulls, stays false. Callers of these checks probably assumed the correct meaning, but it is worth looking at whether any of them compensated for the old behaviour. For tests, an event setting whose first device has a LabelRelationType.Label link to "Alarm" should be kept and seen as label-linked through save and reload. A setting with only unlinked devices should not be.